Reading a stored cloud image can leave the .cloudImage file open when something goes wrong. If the file is empty or does not deserialize, the stream is never closed. The file then stays locked, and a later save or overwrite of the same image can fail until the process lets go of it. The image name typed by the user is also glued straight into a file path. A name containing characters that are not allowed in a file name produces a bad path instead of a clean refusal. Both the read paths and the save should behave predictably.

There are three places in this class that load a cloud image: the extraction routine keyed by `getString`, and two routines keyed by `cloudImage.cloudImageParaConfigPrj.textBoxCloudImageGetString`, which compare stored passwords. Each one builds `Environment.CurrentDirectory + @"\cloudImage\" + name + ".cloudImage"`, opens a `FileStream` with `FileShare.Read` and checks `fileStream.Length == 0`. If the length is zero it throws. Otherwise it deserializes a `CloudImage` with `BinaryFormatter` and calls `fileStream.Close()` only after that succeeds. So an empty file, or a `Deserialize` that throws, skips the close. The exception goes to the enclosing try's handler, and the handle stays open until the garbage collector gets to it.

That matters because the third routine later writes the same file with `FileMode.Create`. An earlier open handle that shares only read access can block that write. So a bad or empty image file can stop the very save that would repair it. The fix is to make the close unconditional. I wrap the length check and the deserialize in a try/finally that closes the stream, and declare the `CloudImage` variable before the try so the code that follows can still use it. A `using` block would also work. I keep the explicit `Close()` in a finally to stay close to how the rest of the method is written, and I don't restructure the outer try/catch. The behaviour for the caller stays the same: an empty file still throws a plain `Exception` inside the outer try, and that same outer handler still catches it.

For the name, the extraction routine concatenates `getString` directly into the path. The save in the third routine does the same with `textBoxCloudImageGetString`. I check each name with `IndexOfAny(Path.GetInvalidFileNameChars()) >= 0` before any path is built, and throw a plain `Exception` when it matches. That mirrors the existing empty-file signal, so the outer catch handles it the same way and no new error path appears. Using the framework's invalid-character set, rather than a hand-made list, covers separators such as backslash and slash along with the other characters Windows forbids in a name. It also keeps the intent obvious: the value must be a bare file name.

In the extraction routine the check has to come before the `FileStream` is constructed, so a rejected name never touches the disk. In the save it goes at the top of the try that creates the file, so nothing is created or truncated for a rejected name. An empty name contains no invalid characters and still passes. That produces a file called just ".cloudImage", the same as today. Names that are only dots are also not caught by this check.

Nothing outside these methods should need to change, since the signatures and the exception type are unchanged. The callers that feed these methods probably already treat a thrown exception as failure, but it is worth a quick look at how each outer catch reports it.

A test should cover three things. First, a valid image file still loads and its fields come back intact. Second, after trying to load an empty or corrupt .cloudImage file, the same file can immediately be opened for writing. Third, a name containing a path separator is rejected through the normal failure path. No file should be opened or created for it, in either the extraction or the save.